The push-registration binding subscribes to GameManager.OnLevelPassed through a handler named GameManager_OnCityChanged and wraps every subscribe and unsubscribe in an explicit System.Action<int>. The name points to an event that isn't involved here and makes the code misleading. Handlers should be named after the events they handle, with ordinary subscription syntax and no change in behaviour.

Right now the component removes and then re-adds its handler for GameManager.OnLevelPassed in Start. It removes it again in OnDestroy. The handler also removes itself the first time it fires, so PluginManager.RegisterPush runs once per instance. Every one of these calls builds a new System.Action<int> around GameManager_OnCityChanged. That works, because delegate equality compares the target and the method, but it is wordy. The name talks about a city changing when the event is a level being passed. I'll rename the handler to GameManager_OnLevelPassed and use method group conversion for +=/-=. The subscribe and unsubscribe semantics don't change. I'm keeping the remove-before-add in Start so a second Start can't double-subscribe. I'm keeping the self-detach so registration still happens only on the first level passed.

The CrossRoad level label follows the same convention. Its GameManager_OnNextLevel becomes GameManager_OnNextLevelTransition to match GameManager.OnNextLevelTransition. Other references to the old names still need a search, for example any made through reflection or the inspector. A test should check that RegisterPush fires exactly once after several OnLevelPassed raises, and that destroying the component leaves no subscription.